The team, bag and NPC panels' own event ids, 20001 and 20002, sit at the start of the game's own event range. They probably clash with other game events that use those numbers. They should be moved to unused slots inside that single range (20001 to 20074), so each id maps to exactly one listener.

Agent holds the message ids these panels listen on. The server-side ones, such as MSG_ITEM_CHANG at 16134 and the group ids at 16163 and 16164, follow InterClient's dispatch numbers. The panels' own ids, MSG_SEND_STRING and MSG_REQUEST_DROPITEM_ICON_IMAGE, are simply set to 20001 and 20002. The doc comment says only that the panels' own events run from 20001 on. Starting this class at 20001 probably collides with ids other classes define in the same range, so a dispatcher could deliver a string-send event to the wrong handler.

I'm moving the two ids to 20018 and 20019, which I believe are unassigned in that range. That is better than picking numbers past 20074, because that would break the single-range convention. I still need to check the other event-id definitions to confirm nothing else uses 20018 or 20019. I also need to make sure callers use the constants and not literal numbers. A test should assert that every game event id is unique and lies within 20001 to 20074.